The class that catches the UI component's events does not build: its four handlers for ReLogin, OpenCellSelector, IsSupportPaperSize and EnableExcel are declared Shared, but they handle an event source that each instance creates for itself. The handlers need to belong to the instance that owns that source, so they build and are wired to it. Then re-login, the cell selector, the paper-size check and enabling Excel work from the UI again.

The constructor assigns Me.m_oESxlUIEvent = New EsXlUI.ESXlUIEvent, so the event source is an instance member, probably declared WithEvents. The four handlers that name it in Handles clauses are Shared. VB does not allow a Shared method to handle events of an instance WithEvents variable, because there is no instance for it to attach to. The fix is to drop Shared from cESM_ReLogin, cESM_OpenCellSelector, OnIsSupportPaperSize and OnEnableExcel. Making the field Shared instead would also resolve it, but the constructor creates one source per object, and one shared source would be replaced each time a new catcher is built. The bodies stay the same: they call ESXlMain.ReLogin, SharedState.XlMain and SharedState.Operator.

OnIsSupportPaperSize and OnEnableExcel are Public, so any code that calls them through the class name, as EsXlUIEventCatch.OnEnableExcel, stops compiling once they are instance methods. I still need to search the project for such calls and route them through an instance. A test should create the catcher and raise each event on its source. It should check that IsSupportPaperSize and EnableExcel fill ans from the operator's answer, and that ReLogin and OpenCellSelector reach their targets. It should also check that a second catcher's source drives its own handlers.